The framing configuration tab view-models now live in the DefaultConfig view-model namespaces. This file still imports the old frame-end T and studs-defaults form namespaces. Clean up its imports so it builds against the new layout and takes no stale dependencies.

This file's imports still pull in GarveDex.Revit.FramingExtensions4D.Classes.Framing.FrameEnds.T and Forms.StudsDefaults. The tab base class, the custom-join tab base and the rotatable-connection tab now sit in DefaultConfig.ViewModel.Openings, DefaultConfig.ViewModel and DefaultConfig.ViewModel.Joins. The file already imports Openings and Joins. So whatever it took from those two old namespaces probably resolves through the new ones now. If the old namespaces end up empty or gone, the stale usings would stop the build. Even if they remain, they are dead weight.

I am removing only those two using directives and not adding fully qualified names. The file's own namespace, or its existing imports, probably already reach the moved types. I still need to check that CustomJoinVmBase, which sits in DefaultConfig.ViewModel itself, resolves here. I also need to check that no type name becomes ambiguous or is left undefined. There is no behaviour to test. A clean compile of the whole solution, and the configuration dialog still opening its tabs, is the check.